The data-access classes that read and save records (form type emails, invoice synchronisation logs, units, logs and others) create a new database context on every call and never dispose of it. Each call leaves its connection and tracked entities to the garbage collector, so under steady use the app can run out of pooled connections or hold memory longer than needed, for both MySQL and SQL Server. Every such call should release its context as soon as it finishes, whether it succeeds, returns early or throws. Results and saved data should stay exactly as they are today.

Today each method switches on `_objSettings._oConnectionType.ConnectionType`. In the "MySqlServer" case it builds a `mysql_ihoadonEntities`, and in the "SqlServer" case an `mssql_ihoadonEntities`. It then runs a query or a save and breaks out, leaving the context as a plain local. In this file the list method calls `ToList()` on `mysql_t_ihd_form_type_email` or `mssql_t_ihd_form_type_email` and passes the result to `ConvertIEnumerate`. The save method either adds a cloned entity or copies `_obj` onto the row found by `PK_ID`, then calls `SaveChanges`. No context is ever disposed.

The cause is that nothing ties the context's lifetime to the call. An Entity Framework context holds a connection and a change tracker. When it isn't disposed, releasing them depends on finalisation rather than on the method ending. The same pattern repeats across the model classes for synchronous invoice logs, units, logs and probably more, so I want one consistent fix everywhere.

I'll wrap each context in a `using` block that covers all the work done with it. That disposes it on normal exit, on `break`, on an early `return` (the synchronous-log lookup returns `_cloneSub` from inside the block), and when an exception propagates. I considered sharing one context in a field per model class, but that keeps the connection open even longer and lets tracked entities pile up between unrelated calls. It would also make concurrent use risky. An explicit try/finally would work, but `using` is the idiom and keeps every case in the same shape. The `using` also limits each case's variables to their own block, which is harmless.

Order matters. Everything that touches the context has to sit inside the block: the `ToList()` that materialises the rows, the `ConvertIEnumerate` call, the lookup of `_item` by `PK_ID`, the property copy onto the tracked row, and `SaveChanges`. In the edit path, the copy and the save must happen on the same live context, or the change tracker never sees the modification. Because `ToList()` runs before disposal, the returned lists stay usable afterwards. I still need to check whether `ConvertIEnumerate` or the clone helper reads navigation properties. If lazy loading fires after disposal it would throw, although here the conversion itself happens inside the block. Any query built as an `IQueryable` and returned out of a method would also break, so I'll look for those while going through the other files.

Apart from this file and the ones I've already listed, every other model class that creates one of these contexts needs the same treatment. That includes ones taking `oConnectionType` directly instead of `_objSettings`. I'll search the project for `new mysql_ihoadonEntities` and `new mssql_ihoadonEntities` so none are missed. Return values, the `_isUpdate` logic and the queries themselves stay as they are; only the context lifetime changes.

Disposal is hard to assert directly, so tests should pin down behaviour. For both connection types, list calls should return the same rows as before. An insert should persist a new form type email, and an edit should update the matching row. The synchronous-log lookup should return the cloned item when found and fall through otherwise. A loop of many calls well beyond the pool size should complete without connection-pool timeouts. A test that forces a failure mid-save would confirm that later calls still get connections.